Tips can now be opened from the pause menu during a level, not only from the main menu. Closing them there must not start the game running behind the still-open pause menu. The game should stay frozen until the player resumes.

UI2TipsMenu sets Time.timeScale to 0 when it starts, so the game is frozen while tips are open. OnMenuClose sets it back to 1 unconditionally. That only works when tips are opened from an unpaused context. The tips menu is now reachable through a TipsButton on the pause menu. There, closing tips would set the time scale to 1 while the pause menu is still up, and the level would run underneath it.

Rather than saving and restoring the previous time scale, I check game.Instance.isPaused on close. I pick 0 if the game is paused and 1 otherwise. This follows the game's own pause state instead of whatever value happened to be set, so it stays correct even if something else changed the scale in between. I also update the comment at the top. A test should pin down both cases: after opening tips from the pause menu and closing them, the time scale is 0. After closing them from the main menu, it is 1.